Saving a StamtabelKeuringsObjectKenmerk together with its StamtabelKeuringsObjectKenmerkConfig through PdaContext does not work reliably. The model describes the Kenmerk–config one-to-one inconsistently. The relationship should have a single meaning, with the config depending on the Kenmerk by KenmerkId, so the pair saves and loads back as one.

The config's builder sets up the one-to-one with StamtabelKeuringsObjectKenmerk as the dependent. Its foreign key is Kenmerk.KenmerkId and the principal key is the config's KenmerkId. The Kenmerk's builder configures the same navigation pair the other way round, with the config as dependent. Both calls use a bare WithOne(), so EF probably sees two conflicting relationships instead of two ends of one. That can make it reject the model or choose the wrong insert order. I am making the config's builder agree with the Kenmerk's: HasForeignKey on the config, HasPrincipalKey on the Kenmerk, still optional, and WithOne naming the inverse navigation. I am keeping both builders rather than deleting one. With the inverse navigations named on each side, they describe the same relationship, and neither depends on the order in which the builders run.

I also update the Kenmerk builder's comment and its WithOne so the two sides mirror each other. A test should add a Kenmerk with a nested config through one PdaContext and save it. It should then use a new context to read the Kenmerk with an Include of the config and check that its Levensduur comes back.